The reboot test opens the main menu's option bar with its own inline copy of the menu-opening steps. Another test class keeps a private helper that does the same thing. The menu-opening logic should live in one shared place, so a change to the menu flow gets fixed once rather than in each test.

The reboot test waits until MAIN(Clone)/MainPanel/BarManager/BarOption is shown, tapping BtnLargeOK and BtnMenu on each try. Then it loops over BarOption, BtnQuit and BtnYes, waiting for each, tapping it and letting 10 frames pass. The menu test class has a private static OpenMenu that does the first part: it waits for the bar under BarManager with the same taps, taps the bar when shown, and waits 10 frames. So the same sequence is written twice, and it could drift.

I'll move OpenMenu onto Play as a public static helper next to Until, Shown and TapWhenShown. Both classes can then call Play.OpenMenu. The reboot test will call Play.OpenMenu("BarOption") and then TapWhenShown for BtnQuit and BtnYes. One difference needs a look. The old loop waited 10 frames after BtnQuit and after BtnYes, and the new calls only wait whatever TapWhenShown waits. That is probably fine, because the test next waits for the Title level with Until. The test still has to pin down that it reboots to the title and comes back to the restaurant.